The reflection-based Clone in our base class breaks on ordinary objects. A field that is null, whether it is a cloneable one or a collection, throws a NullReferenceException, and so does a null element inside a list or a null dictionary value. A generic Dictionary field throws an invalid cast. Worse, a List<T> field ends up shared: the copy's list is the source's list, so the element clones are written back into the original. Clone should work for null fields and null items, handle generic dictionaries, and give the copy its own collections.

Clone walks the public fields through GetFields. When a field's type implements ICloneable, it stores currentObject.Clone() in the copy. Otherwise it copies the value or reference. A second pass then handles fields whose type implements IEnumerable. For IList it goes through the source and replaces iList[j] in the copy with a clone of each cloneable item. For IDictionary it replaces values by key. Nothing in either pass checks for null. A null cloneable field fails on Clone(), a null collection fails when it is enumerated, and a null item or value fails on GetType().

The sharing bug is more subtle. List<T> and Dictionary<K,V> do not implement ICloneable, so the first pass copies their reference. In the second pass, f[index].GetValue(obj) is then the same object as the source collection. Every replacement of iList[j] or iDic[key] therefore also changes the original. The dictionary branch has a separate fault. It runs foreach with DictionaryEntry over the IEnumerable, but a generic Dictionary enumerates KeyValuePair, so the cast throws. Casting currentEnumerable to IDictionary first gives the non-generic enumerator, which yields DictionaryEntry for generic dictionaries too.

My fix is small. The ICloneable branch passes null through. The collection pass is skipped when the source value is null. Null items and values are treated as not cloneable, so they stay as they are. When the copy's collection is the same reference as the source, I build a fresh one with Activator.CreateInstance(iList.GetType(), currentEnumerable), or the same for the dictionary, and assign it before replacing elements. This works for List<T>, whose constructor takes an IEnumerable<T>, and for Dictionary<K,V>, whose constructor takes an IDictionary<K,V>. A custom collection with no such constructor would still throw, so that case probably needs a look if any exist. I chose this over special-casing known collection types, because the existing code is already generic through reflection. Arrays are ICloneable, so they are already a distinct copy and the new step does not apply to them. Strings are IEnumerable but neither IList nor IDictionary, so they pass through unchanged.

A test should clone an object that has a null cloneable field, a null list, a List<T> holding cloneable items and a null entry, and a generic Dictionary with cloneable and null values. It should assert that Clone does not throw, that the copy's list and dictionary are different instances from the source's, and that the elements are clones, not the same objects. It should also check that changing an element in the copy leaves the original untouched and that null entries stay null.